The battle constant identifiers are opaque and inconsistent. Names like BATTLE_CONSTANT_AUTO_SKILL_MONEY_1/2, Battle_Contribution1–3 and SkillTreeOptionType_D say nothing about what the value controls. The enum should use descriptive names, and every caller should resolve to the intended constant, so gameplay tuning stays readable and correct.

This file maps the battle difficulty to a battle constant type that is then looked up. The NORMAL case uses BATTLE_CONSTANT_AUTO_SKILL_MONEY_1 and HARD uses BATTLE_CONSTANT_AUTO_SKILL_MONEY_2. The numeric suffixes hide which difficulty each value belongs to. The same problem runs through the whole eBattleConstantType enum. Some callers also look questionable. UIPVP_Guild reads ARENA_RESET_COUNT for a guild battle count. Play_Data and Skill use different names for what is apparently the same skill drain cap. I am renaming the enum members to descriptive forms such as AUTO_SKILL_GOLD_NORMAL and AUTO_SKILL_GOLD_HARD. I prefer this to adding comments, because the compiler then flags every stale reference.

The enum rename forces every consumer to update in the same step. That covers recovery intervals, camera speed, drain limits, dash distances, contribution weights and guild battle counts. The mapping in each caller must stay one-to-one with the underlying table rows. The cases above, where two old names may now point at one constant, need a careful check that they really were the same value. The lookup for the difficulty case before NORMAL still needs a look, since only these two branches are being touched. A test should confirm that NORMAL and HARD each return the expected table values, and that the project compiles with no old names left.